The log-upload handler is hard to read because its variable names don't match what they hold. Sensor codes sit in variables named like temperatures, temperature readings sit in names like "dampd", the constant damp value is called "txtTempData", the last valid code is "updateset", and several names are misspelled ("commandd", "fileCoontent", "tempmctch"). Reviewing or extending the import is error-prone. I want these names to say what they hold, with no change at all to what gets written to tbllogs. The same naming problems in other pages should get the same treatment.

Button1_Click reads an uploaded or selected text file into a ListBox. For one file format it splits each line on several delimiters and builds eight values. It takes a six-character base code from RE. From that code it derives four sensor codes with the suffixes "-1" through "-4". It takes four five-character readings from EE, FE, HE and GE, trims each to a leading number with the regex ^-?\d+(?:\.\d+)?, and calls InsertLog four times. Each call passes one code, one reading and a damp value that is always "0". Today the four codes live in tempc, temp1, temp2 and temp3. The readings live in tempd, dampd, dampd1 and temptemp1. None of the readings is a damp value, and the real damp argument is txtTempData. A reader who sees "temp1" reasonably expects a temperature, but it holds the "-2" code.

The fix is only naming. I'll call the codes code1 through code4 and the readings temp1 through temp4. The damp constant becomes damp and the fallback code becomes lastCode. The four Match objects become match1 through match4. In the other format branch, tempmctch and dampmctch become tempMatch and dampMatch. I'll also fix commandd in InsertLog and fileCoontent in the upload path. I'm not restructuring the branch into a loop over four sensors or pulling the delimiter parsing into a helper, even though the repeated four-way blocks suggest it. A pure rename can be checked by reading, and it keeps this change free of any behavioural risk.

The hazard is that the new names temp1, temp2 and temp3 already exist with a different meaning. If I rename piecemeal, a half-done state compiles but pairs the wrong values. So I'll rename the whole block at once and check the pairings against the current ones. The old tempc/tempd pair becomes code1/temp1, from EE. The old temp1/dampd pair becomes code2/temp2, from FE. The old temp2/dampd1 pair becomes code3/temp3, from HE. The old temp3/temptemp1 pair becomes code4/temp4, from GE. The HE-before-GE order is odd, but I'm keeping it exactly. Both InsertLog call sites, the one after the old date/time check and the one in the other path, must use the same four pairs.

The code-validation fallback must keep its logic. If code fails ^[a-zA-Z0-9_]+$, it is replaced by lastCode and the four suffixed codes are rebuilt from it. After that check, lastCode is always set to the current code. Its initial value "Ralvirio1" stays the same. The second format branch shares lastCode, so the rename has to cover both branches, or one would silently keep a stale variable.

The same cleanup applies elsewhere in the project. The password page has commandd, the report queries have comand, and the chart page has rr in getColor, xx for the sensor switch and cmd11. The quick report uses QuickBrushes and ServerBrushes for logger counts. I'll rename those in the same pass so the naming is consistent. In each one, only local identifiers change, never SQL text, parameter names or Session keys.

A test should upload a small sample file in this format. It should check that each line produces four tbllogs rows with Code "<base>-1" through "<base>-4". Those rows should carry the numeric prefixes from EE, FE, HE and GE respectively, with Damp "0". A line with an invalid code should reuse the previous line's code. Running the same file before and after the rename should produce identical rows.